The test suite covers the guild alliance and opposition packets inside JanelasTests, in a test that also covers the trade shop. The chat-nick test in that same class checks only a private formatting helper, not the real whisper path. Guild sending belongs with the other sent-packet tests and should go through the world scene's guild handlers. The chat-nick test should also reach its line through the real world whisper path, so both checks test real behaviour.

PacotesEnviadosTests already builds a WorldScene without the engine and asserts the bytes that reach the connection. Chamar invokes private methods on it, and Recebido reads what was sent. JanelasTests checks guild sends beside the trade purchase in Envios_TrocaCompraPelaPosicaoNaLojaEGuildaPelaContaDoAlvo. I'm narrowing that one to Troca_CompraPelaPosicaoNaLoja and moving guild coverage here. The new test calls RegisterGuildHandlers, sets Session.AccountId to 0x11 and Session.Current to a CharInfo with CharId 0x22, then calls Guild.Alliance(0x33) and Guild.Opposition(0x33). It expects 20 bytes. The alliance request is 0x0170: it carries the target 0x33, then our account 0x11, then our char 0x22. The opposition request is 0x0180 and carries only the target. Session.Current is reset to null before the assertion, so a failed assertion doesn't leave Session.Current set for other tests in the shared collection, though Session.AccountId stays at 0x11.

The reworked whisper test in JanelasTests needs to set private fields on ChatBox, Hud and WorldScene. It can reuse SemMotor, which already looks accessible to it. Campo is private, so I'm making it internal instead of copying the reflection helper into the other class.